In the bone-tracking loop, the per-frame positional change of a bone is stored in a variable called `speed`. It is a distance, not a rate. Divided by dt it gives the velocity, so the name misleads anyone reading or tuning this physics code. Rename it to say what it holds, with no change in behaviour.

For each bone, the loop takes the probe point in world space, `bone.Bind + bone.Probe` transformed by `joint.parent`. It subtracts `bone.Previous` and calls the result `speed`. That value is a displacement over one frame. It is used twice: its squared magnitude is checked against 1 to detect a reset or teleport, and dividing it by `dt` gives `velocity`. Calling it `speed` suggests a scalar rate that is already divided by time. A reader could then think the `> 1f` test is a speed threshold, or that dividing by `dt` applies time twice. The comment already talks about "a jump over 1 unit in one frame," which is a distance.

I am renaming it to `movement` and changing both uses. The variable is local, so nothing outside this loop depends on it. The reset check, the velocity and acceleration math, the clamp and the low-pass filter all stay the same. No test needs to change; existing behaviour tests should pass unchanged.